On Mono, the image columns in the UDP search device grid are blank. These are the "modify" and "restore factory settings" icons. Windows shows each column's image in every row. Users on Mono cannot see which cells to click, so the icons need to appear on both platforms.

DGUDPFind runs in virtual mode. Its CellValueNeeded handler fills cells only from ClsDeviceTB.UDPSHTB, and only when the column index is within that table's column count and the row index within its row count. The image columns for modify and factory reset are not data columns, so no value is ever supplied for them. WinForms on Windows falls back to the column's Image when the cell value is empty. Mono's grid apparently does not, so those cells stay blank.

I could set the image on each cell after the rows load. But the grid is virtual, and the handler is already the one place where values come from. The simplest fix is to return the column's own Image from the handler whenever the column is a DataGridViewImageColumn. I check that the index is not negative before indexing Columns. I put this before the UDPSHTB guard so it runs even when the table is empty or shorter than the grid. The data-column path that follows still runs unchanged. A test should check that an image-column cell reports the column's Image as its value.